When a location transaction applies its costs and rewards, anything the resource engine triggers in response is lost. This includes transactions cascaded from a resource change. The returned transaction list holds only the direct cost and reward entries. Callers need the full set of resulting transactions, in order, so they can display, sync or record everything that actually happened.

For each required resource of the location config, the method builds a GameResourceTransaction with a negated absolute minValue. It applies that through applyTransactionDelegate, adds it to res and tracks the purchase. Each reward resource goes through the same steps except tracking, using minValue as given. The delegate already returns an array of BaseGameTransaction follow-ups, but the call site throws that return value away. So res, and the array handed back to the caller, miss whatever the apply step produced downstream.

I will capture the delegate's return value in both loops. Right after adding the primary transaction, I append the follow-ups to res. That keeps the order causal: each resource change comes first, then its consequences. The delegate may return null when nothing cascades, so I guard the AddRange. Tracking stays as it is, on the primary cost amount only. A test should give the delegate a stub that returns follow-ups for one resource and null for another. It should then check the exact order of the returned array, and check that the null case adds nothing and does not throw.